The whisker steering in `GetDirectionFromWhiskers` on `enemy_movement` is harder to read than it should be. The ray origin appears under three names: a copy of the transform position, a flattened vector built partly from that copy, and a later alias of the flattened vector. The seven raycasts use the alias. This makes it look as though the enemy casts from several different points when it casts from one. I want the method to plainly show one origin used for every whisker. Enemy steering, ray lengths, layer filtering and debug drawing must behave exactly as they do now.

Today the method starts by copying `transform.position` into `pos`. It then builds `positionForRays` from `pos.x`, `transform.position.y` and a z of 0. Further down, after the layer mask is set up, it assigns that same vector to `position2d`. Every `Physics2D.Raycast` call uses `position2d` as its origin. That covers the center whisker, the CW and CCW whiskers, and the CW1, CCW1, CW2 and CCW2 fallbacks. `Vector3` is a value type, so these are plain copies holding identical numbers. Nothing here needs three names. The mix of `pos.x` with `transform.position.y` in one constructor only suggests that the two components might differ, which they do not.

I will build `positionForRays` directly from `transform.position.x` and `transform.position.y` with z at 0, and drop `pos` altogether. `position2d` also goes, and each of the seven raycasts takes `positionForRays` as its origin. The new vector is computed at the same point in the method as before, at the top. So even if something in the intervening code touched the transform, the origin would be sampled at the same moment. Probably nothing there moves the enemy, but the timing stays identical either way.

I could have kept `position2d` and removed `positionForRays` instead. `position2d` is the name the raycasts use, and it hints at the 2D physics call. But `positionForRays` says what the value is for, and it is the one actually constructed. I also considered passing a `Vector2` cast of `transform.position` straight into each call. That would repeat the expression seven times and hide that every whisker shares one origin. A single named local computed once is the clearest option. I am also keeping the explicit z of 0. `Physics2D.Raycast` takes `Vector2` and drops z through the implicit conversion, so it makes no difference to the physics. Changing it would only invite questions about whether behaviour moved.

The `Debug.DrawRay` calls still draw from `transform.position`, not from the flattened origin. I am leaving them as they are. They only affect the scene view, and switching them is outside a pure cleanup. The layer mask also stays untouched: Enemies, Spells and Default are excluded, so enemies do not steer around each other or around spells. So do `toCastle`, the whisker rotations, normalisation and scaling by `whiskerLength`, and the checks on each hit's `collider`.

Nothing outside this method reads these locals, so no other code in `enemy_movement` needs to follow. The surrounding work across the project is mostly tidying: inlining single-use temporaries and dropping redundant conversions in the player, spawner, input, lightning and defeat scripts. The player script also drops the `(float)` cast in `HealthBarScale`, so that division no longer matches the "40 / 100 gives 0.4" comment. This method needs no coordination with them.

A test should pin down that steering is unchanged. Place an enemy at a fixed position with a known obstacle arrangement on a non-excluded layer. Call `GetDirectionFromWhiskers` and check that it returns the same direction as before for three cases: a clear path to the castle, a blocked center whisker that falls back to a CW or CCW whisker, and a case that needs the CW2 or CCW2 fallback. The test should also cover a non-zero z on the enemy's transform, to confirm the rays still originate from the enemy's x and y. And it should check that an obstacle on the Enemies or Spells layer is still ignored by every whisker.